When the settings file contains a bad line, the sync service's OnStart swallows the exception. The service then looks started but has no timer and never syncs, and nothing is logged. It should log the error and fail to start so the problem is noticed. Stopping after such a failure must also work cleanly.

Right now OnStart wraps everything, including reading the settings file, in a catch (Exception) with an empty body. The settings reader calls Convert.ToInt32 on several lines, so a value like "mỗi phút" where a number belongs throws FormatException. The catch hides it, _timer stays null, and the service keeps running with no timer. OnStop then calls _timer.Dispose() and fails with a null reference. The reader also closes the StreamReader only at the end, so an exception in the parsing would skip sr.Close(). I'll move the close into a finally around the read loop.

In the catch I'll call ErrorLogging(ex) and then rethrow, instead of just logging, so the service manager sees the failed start. OnStop needs a null check on _timer. The timer callback's MessageBox also has no desktop to show on, so it should use ShowMessageAutoClose like the other errors. The test should corrupt the eleventh line of the settings file (index 10) and call OnStart by reflection, so it expects a TargetInvocationException. It should check that the inner exception is a FormatException, that its message appears in the log, and that OnStop then runs without throwing.